Making a bank account the default can raise an error from the warehouse SQLite file, because the shared SQLite helper always opens its own transaction and so clashes with callers that already send BEGIN/COMMIT. Statements should run as given, and callers decide atomicity.

Right now DoDarSQLite opens a connection, starts a transaction with BeginTransaction, runs every statement inside it and commits. Any statement list that carries its own BEGIN and COMMIT then tries to start a transaction inside an open one, which SQLite rejects. That is probably what happens on the default-account path, so the user sees the error box. I could strip BEGIN/COMMIT out of the callers instead. But letting the helper simply run the statements in order is simpler, and callers that need one unit can state it explicitly.

The cost is that a failure partway through no longer undoes the earlier statements unless the caller wrapped them itself. So every caller that relied on the implicit transaction still needs a look, and probably needs its own BEGIN/COMMIT. The doc comment has to say this. A test should add an account through its dialog, find it in the list after refresh, make it default, and check that Domyslne is set and the row stays focused.